In the settings window's Objects tab, the grid that holds the chosen table does not reliably show that table. After switching between choices (airlines, aircraft, callsign overrides, arrival states, departure states, headings), the grid can show columns or rows that depend on which table was shown before rather than on the one just picked. Each choice should always show its own column headings and its own rows, whatever order the user visits them in. Otherwise users may read or edit the wrong data. A regression test should cover moving back and forth between the tables.

ConfigureTextTableSelection handles every table switch in the Objects tab. It clears _binding1.Filter so that a filter naming a column of the old table is never applied to the new one, and then swaps the data source. Through all of this TextGrid stays bound, so it gets the binding's list-change notifications in the middle of the swap. My guess is that this is the cause. The grid probably rebuilds or keeps its auto-generated columns against a half-changed list, which would explain why what it ends up showing depends on the previous table. I still need to look at exactly when the grid reacts to those notifications.

The fix is to let the grid drop its binding first, by setting TextGrid.DataSource to null at the top of ConfigureTextTableSelection, and let the existing code bind it again once the list is in place. A comment should say so. I prefer this to clearing the grid's columns by hand or resetting the bindings after the fact. Unbinding stops the grid from seeing the intermediate states at all, instead of cleaning up after them, and it sits next to the filter reset that already guards against the same kind of leak.

The test has to switch in an order that exposes the problem. It should visit all six choices once, then go back to airlines, headings, callsign overrides and arrival states, so that airlines, headings and callsign overrides are each reached from a different table than before. For each choice it checks three things: the headings, the row count, and the first row. The airlines, aircraft and callsign-override tables are empty in this setup, so for them the check rests on the headings. Those empty tables are where stale columns would be easiest to miss. The state and heading tables hold the shipped texts, with counts of 40, 60 and 39.

To read the grid as the user sees it, I need a helper on the test board. It should return the header texts and each row's text joined with '|', leaving out the new-row placeholder so that the row counts are true. The test cancels the settings window in a finally block, so nothing gets saved and the window is always closed.